The swipe angle subtraction offset in the level parameters currently has no effect on the launched ball's yaw. The offset should be subtracted from the raw swipe angle before the side sign and compressor are applied, so tuning it changes the launch for left and right swipes alike.

In the swipe angle calculation, Theta is first set to AngleRaw minus lp.swipe_angle_subtraction_offset. The if/else that follows then overwrites it with either -AngleRaw or AngleRaw, depending on whether B.x is negative. That makes the offset subtraction dead code, and only the compressor ever reaches the result. The cause is that the side branch reads the raw angle instead of the value already computed.

The smallest fix keeps Theta and just negates it when B.x < 0, with no else branch. Repeating the subtraction inside each branch would duplicate logic. Applying the sign first and subtracting afterwards would be asymmetric: a left swipe would move further from zero instead of closer. The worked-example comment also needs updating so that it includes the offset. With a raw angle of 30, an offset of 10, a left end point and a compressor of 0.5, the result is -10.

One case still needs a look. A raw angle smaller than the offset gives a value of the opposite sign before the side flip is applied.

A test should set the offset, swipe once to each side, and check three things. The resulting yaws should be equal in size and opposite in sign. Both should be reduced by the offset. Each should match the "Angle Compressed" value shown on the debug overlay.